The healthbar script is cluttered with noise that makes it harder to read and maintain. It carries `using` directives it never uses, including a `System` import and an alias that renames `Object` to `UnityEngine.Object`. Many expressions also wrap `Screen.width`, `Screen.height` and a texture's `width` in explicit `(float)` casts that the compiler does not need. I want this script, and the similar GUI scripts around it, reduced to plain idiomatic Unity C# that behaves exactly as it does now: the same layout, the same sizes, and the same logic. That way real changes stand out in future edits.

In this script, `SW` and `SH` are initialised from `(float)Screen.width` and `(float)Screen.height`. `clockFGMaxWidth` takes `(float)this.clockFG.width`. Inside the `PlayerDie` range check, `clockBGWidth` and two of the three `GUI.DrawTexture` rects repeat the same casts on `Screen.width` and `Screen.height`. None of those casts changes anything. Each of these values is an int that is either assigned to a float field or multiplied by a float literal such as `0.292f` or `0.27f`, and C# converts int to float implicitly in both cases. At the top of the file, `using System;` and the `Object` alias serve nothing in this class, which refers only to `Screen`, `GUI`, `Rect`, `Debug`, `Texture` and `playerHealth` members.

I am dropping the casts outright rather than introducing a helper or cached float properties for the screen size. A helper would add a new name and could be mistaken for a behaviour change. I keep the `this.` qualifiers and the existing field layout, so the script stays close to its current shape and the cleanup only strips noise. I also leave the constructor-time capture of `SW`/`SH` alone. The doc comment says the screen size does not follow later resolution changes, and that remains true. `Screen.width * 0.292f / 10f` evaluates left to right with the first operand promoted to float, so the arithmetic gives the same result as before.

The sibling scripts get the same treatment. The `enemylength` variants lose the `Object` alias and their `(float)` casts. `playerHealth` and `patrol4` replace `((UnityEngine.Object)x).name` with `x.name`, and `patrol4` drops a `(bool)` cast on `_me`. `PlayerJS` loses `base.` on inherited members. I still need to check that no remaining file relies on the `Object` alias before removing it everywhere. There is no logic to test here. The check is that everything compiles and that screen captures of the health bar, the dino button and the game-over buttons line up with the current ones at a couple of resolutions.